The chat tests read the first visible row of the world channel, index 0. Once lines kept from earlier logins appear first and the list scrolls to the newest, that row is an old line, so the tests check the wrong entry. They should check the newest world line and wait until it shows the expected text.

Today each chat test finds "loopListView" and calls GetShownItemByIndex(0) on the LoopListView2. Two of them then assert that row's name and its "chatContent" text. That only works while the channel holds a single line. When the channel first shows lines kept from earlier logins and scrolls to the newest, row 0 is old history or may not be shown at all. The line under test sits at TotalWorldChatCount - 1 on ChatManager.

I'll add a shared helper in the Social test helpers. It takes the UI_Chat and the expected text, looks up "root/WorldChat/loopListView", and calls Play.Until until the item at TotalWorldChatCount - 1 exists and its chatContent matches. Then it returns that item so callers can still assert its prefab name, for example myselfChatItem versus otherChatItem. Waiting on the text, rather than on the item being non-null, guards against reading a row before it is recycled with the newest entry. The three sites in SocialTests change to use it, and their separate text asserts go away. That pins down that the last line is the sent or received message, with the right item type.